The device-specific ident area (named by row 2 of _FUNCTION) is checked only through the method wizard's online harness. It should instead be pinned where users see it: in the DTM's opened GUI. There it should show the device's PV and unit, follow device changes on its 5 s refresh without holding the GUI thread, and leave the DTM able to read PV afterwards. A private function also needs to be able to tell when the DTM is offline.

Today IdentAreaFollowsTheDeviceAndLeavesTheDtmItsOwnReads in MethodWizardOnlineTests opens "ViewIdentAreaSpecific" from the Identification node of a COnline harness. It waits for lblValue to read 42.250, sets the language to "eng" and checks lblLabel, then changes PV to 43.5 and waits for the refresh. Last, it runs a ReadGroup of "{READ-3}" while the area is still open. That test depends on a detail of how labels resolve: the model gives a label for one thread at a time, so the language has to be set only after the read has ended. It also never checks whether the refresh blocks the GUI. The area really lives in the ident bar of the opened GUI, so I am moving its coverage to GuiTests and dropping this test rather than keeping two views of the same behaviour.

The new GUI test should find ctl_IdentAreaSpecific and check "135.000" with unit "kPa". It should then change PV and pump DoEvents, asserting that the label follows and that no single pump holds the thread for 900 ms or more. After disposing the GUI, it checks that a group read still brings the device's PV into the DTM. So that the private function can tell it is offline, CDtmBlock overrides Communication to return Nothing while the communicator has no FdtCommunication. For that, CAppEnvironment.Communication must become Overridable.